The upload entry points of the SolroTo `InitUpLoad` class log their parameters and then return an empty string without uploading anything. Callers cannot tell a stored file from a call that did nothing. This affects the signed overload and the overload that takes no signature. Both should hand the file to the object-storage upload component in `WindowsFormsUpload`, forward the progress callback and all settings, and return that component's result. Calling `ExitUpload` should also stop any object-storage upload that is in flight, so that shutting down the uploader stops all of its work.

Right now the signed `StartUp` overload builds its log line, which masks the signature and cookie. It then creates an unused `List<IWorkItemResult>` and returns "". The second overload, which lacks `perSingnatrue` and `perSingnatruetime`, logs and also returns "". So the class takes a thread count, sets up an `STPStartInfo` thread pool and keeps `_DpPutCallback`, yet never transfers a file. `ExitUpload` only calls `UpLoadFile.ExitUpload()`.

I want to hold a `WindowsFormsUpload.InitUpLoad` as a field and build it in the constructor with the same `maxThreadCount`. I build it before the `try`, so a failure there is not caught by the existing handler. The signed overload returns the result of that component's `StartUp`, passing every argument through, including the real `perSingnatrue` and `Cookiemsg`, not the masked values used for logging. The delegate type differs, so I wrap `changeProgress` in `WindowsFormsUpload.Interfaces.ChangeProgressBar`. I keep null as null rather than wrapping a null delegate, which would throw. The unsigned overload should not duplicate that call. It forwards to the signed overload with empty strings for the signature and time, so there is a single path into the component. I keep each overload's existing catch block as it is. The component returns "" when the file is stored, so callers keep reading an empty string as success. I rely on that convention and should check it against the component.

`ExitUpload` must also call `_ObjectUpLoad.ExitUpload()`. A test should check that a successful upload returns "" and that a null progress callback does not throw. It should also check that the unsigned overload reaches the component with empty signature fields, and that `ExitUpload` stops the component.